At startup the DALNELIO bridge always refreshes the cached program images, with no way to turn that off. Operators want that startup refresh to follow the existing cache.immediateUpdate setting, still on by default. With the setting off, the bridge should start on the local cache as it stands and log which cache path it uses.

Today the startup task builds a BridgeService over a fresh BridgeCache and then always calls Bridge.ProcessCacheImagesRequest(true, null) before logging that the cache was refreshed. Nothing consults configuration, so every start waits on that refresh. To honour the setting I need to keep a reference to the BridgeCache instead of constructing it inline. Then I read Configuration.CACHE_IMMEDIATEUPDATE through GetPropertyBool with a default of true, so installs that never set the property behave as before. When the flag is false I log the cache.CachePath and return true early, skipping the refresh.

An early return keeps the existing refresh path as it is, rather than wrapping it in a condition. Both branches stay inside the existing try, and a failure in the refresh should still reach whatever the catch does. Tests should cover three cases: flag absent (refresh called), flag true (refresh called), and flag false (no refresh, returns true, logs the path). The class summary needs updating to describe the conditional refresh.